The shared date-formatting helper in CommonMethods is named FormatExractionDate, which is a typo. The DataManager helper RunCommadQuery has a similar typo. Both names are called from several DentalManagement classes. They are hard to find by search and look careless. I want both names spelled correctly everywhere they are defined and called. Behaviour must stay exactly the same.

Right now CommonMethods.FormatExractionDate is an extension method on DateTime that returns the date as yyyy-MM-dd. In this file it is called as a plain static method, once for ExtractionStartDate and twice in the AppointmentStartDate conditional. That conditional picks between the 2017-01-01 floor and LastDataPullDate minus seven months. The misspelling is the only problem. The logic is fine, so I rename the method to FormatExtractionDate and only change call sites. I leave the static-call style and the conditional as they are. Other classes call it as an extension, and I leave that style alone too. Keeping a deprecated alias under the old name is another option, but these callers are all in the same project, so a clean rename is simpler.

The rename has to reach every caller, or the build breaks. That means this file, the other DentalManagement classes that set the same OfficeValues fields, and the RunCommadQuery to RunCommandQuery rename in DataManager along with its caller that creates the proctp index. I still need to search the whole solution for any remaining uses, including reflection or string references, though there are probably none. A test should pin down the output format and the floor. A last pull of 2019-03-15 should give 2018-08-15, and a last pull of 2017-05-01 should give 2017-01-01.